When a level is completed, the end screen comes up, but the top bar showing cash, gems and level is either missing or shows counts from before the payout. The Retry button also appears on a completed level, even though retrying only makes sense after a failed mission. The top bar should stay hidden during play and appear with the end screen, already showing the cash after the kill and stage bonus. It should still show that figure in the store. Retry should be reachable only on a failed level.

Today the scene setup builds the top bar with BuildTopBar and hands it straight to BuildStore. Nothing hides it during play, and nothing ties it to the end screen. btnRetry hangs directly off the end screen's root, next to btnMenu, so it is active whatever the outcome. failItems holds only the "Mission Failed" text. LevelCompleteFailScript.OnEnable runs onLevelComplete on a completed level and then Constants.reset(). It never touches the top bar.

I'll hide the top bar at build time and give LevelCompleteFailScript a reference to it. OnEnable turns the bar on after onLevelComplete and before Constants.reset(). Doing it there, rather than from HudScript when it shows the end screen, means the bar wakes up after cash, XP and level have been paid. Its texts should then read the new values, though I still need to check that the top bar reads them when it becomes active. For Retry, I move btnRetry under failItems instead of adding outcome logic. It then shares the fail-only visibility that txtFailed already has. Wherever failItems gets toggled, the Retry button follows. The scene builder must also wire the new topBar field, and the class comment should mention the bar.

In the level-complete test, I tap btnRetry before Next and expect "no active object btnRetry". I check that the top bar lists txtCashCount equal to the paid cash, txtGemCount 11 and txtLevelCount 1. I also check that after Next, once Current_Scene is STORE, txtCashCount still shows the same cash. A failed-level test should probably confirm Retry still works there.